The controller carries explicit casts that add nothing: one on the result of the local-ReturnUrl redirect check, one on the fallback redirect after validation in the "Dalej" branch, and one to decimal in the printed-quantity filter. They clutter the code and get flagged as redundant. Please remove them so the code reads cleanly, with redirects and the printed filter behaving exactly as they do now.

In the ReturnUrl helper, the conditional picks between standardAction, typed as ActionResult, and Redirect(model.ReturnUrl), which is then cast to ActionResult. In the "Dalej" branch, the ?? operator falls back from the ActionResult returned by Validate(form) to a RedirectToAction call, also cast to ActionResult. Both redirect results derive from ActionResult. Since one operand is already ActionResult, the compiler can work out the expression type without help, so I can drop both casts and keep the same typing and results. In the printed-items filter, the int from Features[printedFDef].GetValue<int>() is cast to decimal before it is compared with p.Quantity. An int converts implicitly to a wider numeric type, and an int value compares the same either way, so the cast has no effect on which items pass the >= test.

The filter runs in memory after Load(), so no query translation is affected. The other changes in this clean-up probably remove more casts of the same kind elsewhere. Tests should confirm that nothing changes: a local ReturnUrl is followed, while an empty or non-local one falls back to standardAction. A null result from Validate redirects to OrderDetails and a non-null one is returned as is. An item whose printed count equals its Quantity is still included.